If a price file lists a product whose catalog number does not exist locally, the import fails partway, after the new pricelist has already been put into the data context. Nothing should be added to the context until every price is known to map to a local product.

Right now the import calls ctx.AddToPricelists for the extracted pricelist first. Only then does it walk extractedPrices, find each foreign product by ProductId, and look up the local product by CatalogNumber with First(). If any catalog number has no local match, First() throws while the pricelist is already pending in the context, and some prices may be pending too. A later SaveChanges on that context could then persist an incomplete pricelist. Running product queries while those added entities are pending may also interact badly with change tracking, though I'd have to check.

I'll resolve every local product into a list before touching the context. After that I add the pricelist, and a second loop by index assigns localProducts[i].Id and adds each price. The order of extractedPrices is kept, so the indices line up. This depends on extractedPrices supporting Count and an indexer, which still needs confirming. A test should import a file with an unknown catalog number and assert that no pricelist or price ends up in the context. A normal import should still remap every ProductId.